There is no test showing that Java objects handed back from the Java side turn into their managed binding types. This covers a single object, the elements of a Java list, and plain strings. Without it, a broken type registration would only show up at runtime as wrongly typed wrappers, so coverage is wanted in the existing test class.

The existing facts in this test class check default property values on AppAd, such as null ImpressionUrls and false FullScreen and DisplayOnComplete. None of them check what the runtime gives back when it wraps a raw JNI handle. If the Java-to-managed type mapping for the binding classes were missing, Java.Lang.Object.GetObject would probably return a generic Java.Lang.Object peer and not an AppAd. Each of these paths fails differently, so I want one fact that exercises the registrations from a handle.

I ask for the base type from GetObject<Java.Lang.Object> on an AppAd handle with DoNotTransfer, since the object still owns it, and assert that the result is an AppAd. For collections, I marshal an ATTriple array with JavaList<ATTriple>.ToLocalJniHandle, read it back as JavaList<Java.Lang.Object> with TransferLocalRef, and use Assert.Single, then IsType<ATTriple>. A JNIEnv.NewString handle should round-trip to "text" through ToString. This needs the Android.Runtime using for JniHandleOwnership, JavaList and JNIEnv.